Users who hold a Word document have no way to get a PDF of it through the cloud integration. They need Word files turned into PDFs using their connected OneDrive account, since Microsoft renders its own format faithfully. The conversion must leave nothing behind in the user's OneDrive, whether it succeeds or fails. If no token is available, or the file is not a valid document, the caller should get a clear reason.

The native cloud layer already exports entry points over a CloudDrive built from a provider name, a token callback and a context. Settings works that way, and CloudDrive already has Upload, Download and Delete. OneDrive can hand a stored .docx back as PDF when asked for a different format on download. That means a Word-to-PDF export is mostly a composition of those calls. I will add one more UnmanagedCallersOnly entry point that takes the document bytes, an options JSON with an optional "name", and the token callback, and returns the PDF through Exports.Give. I could write the upload under the user's own file name, but that risks clobbering a real file. Instead I'll use a GUID under a hidden ".beldefen-convert/" folder and keep the original extension, because the converter probably relies on it. If no name is given, the default is "document.docx".

The delete goes in a finally block so a failed download still cleans up. The cleanup swallows EngineException so the real error isn't masked. The managed side needs a WordConversion wrapper that sorts failures into reasons such as NoWay for a null token source and MicrosoftFailed with detail text. Tests should check that a generated docx comes back as a PDF containing its paragraphs, that no file remains afterwards, and that both failure reasons are reported.